The sort-order test repeats the same parse of the price column, which strips the trailing 円 and converts each value to an integer, once for ascending and once for descending. Each check should state plainly what it asserts, and any future change to price parsing should only need to be made once.

In the test, after setting the sort combo box to index 2 and then 3, there are two CollectionAssert.IsOrdered calls. Both build their input with the same expression: take Column(1), trim '円', and int.Parse each value. The descending check only adds Reverse(). The duplication makes the assertions harder to read, and if the price format ever changes, both copies would need the same fix. I will add a small private helper next to Column and Texts. It returns the parsed prices as an int array and wraps Column(1).

Returning an array instead of a lazy sequence means each call reads the list view at that moment. That matters because the list is re-read after the sort index changes. Reverse() on the array still gives an enumerable IsOrdered accepts. The test behaviour itself stays the same: the same count check of 50 and the same ascending and descending order checks.